The input-remapping code and a couple of related scripts are full of casts and conversions that do nothing. Mapping-array lookups are wrapped in (int) even though the index is already usable as is. The mixer volume setup casts to float before a multiplication that already yields a float. The mesh renderer creation adds an "as" conversion to the type it already returns. This noise makes the indexing arithmetic hard to read and draws analyzer warnings. The goal is to remove it while keeping every mapping, lookup, saved preference and volume level exactly as it is now.

Each remap routine turns an action into an array slot by calling Convert.ToInt16 on the ActionType. Axis actions also subtract nonAxis. AssignInput, IsDuplicate, UnassignInput, GetButton, GetButtonDown and GetAxis then wrap that expression (in GetAxis only the conversion) in an (int) cast before indexing axisMapping or buttonMapping. The cast does nothing. C# array indexing accepts a short and widens it to int on its own. Subtracting nonAxis from a short already promotes the arithmetic to at least int. So the casted and uncasted expressions name the same slot. The Debug.Log in AssignInput shows this: it prints the slot number without a cast and then reads the array with one.

I could go further, for example by computing the slot once into a local per method, or by replacing Convert.ToInt16 with a direct enum cast. Both would change how the index is derived. The second would also alter behaviour if the enum's underlying values ever fell outside the short range. I want a change that is obviously behaviour-neutral, so I only drop the redundant cast and leave Convert.ToInt16 and the subtraction of nonAxis untouched. A later cleanup can factor out the repeated index expression if that seems worthwhile.

Parenthesisation needs care. In GetAxis the old form is (int)Convert.ToInt16(action)-nonAxis. The cast binds only to the conversion result, not to the difference. In AssignInput, IsDuplicate and UnassignInput the cast wraps the whole difference. Either way, dropping it leaves the same value: Convert.ToInt16(action) minus nonAxis, used as the index. The surrounding logic stays as it is. That covers the loop bounds starting at 1, the duplicate test that skips zeros and the action's own slot, PlayerPrefs writing 0 on unassign, and unmapped buttons resolving to ButtonNames[0].

The same kind of noise sits in two neighbouring scripts. In the cloud particle setup, gameObject.AddComponent<MeshRenderer>() already returns a MeshRenderer, so the trailing "as MeshRenderer" is redundant. In the menu settings loader, Settings.SFX and Settings.Music are probably ints, since they are filled from PlayerPrefs.GetInt or the literal 100. Subtracting 100 in int arithmetic and then multiplying by 0.8f gives a float anyway. Within the slider's 0 to 100 range there is no overflow or precision concern, so the explicit float cast can go. The comment's mapping still holds: 100 gives 0 dB, 50 gives -40 dB, 0 gives -80 dB.

The main risk is a silent type change in one spot. If nonAxis were some wider type, the index expression could stop compiling. That would be caught at build time, not at run time. I still want to check the declaration of nonAxis, and whether the Settings volume fields are ints, before making the change, rather than assume.

For tests, the useful checks are the remap round trip. Assign an axis and confirm that the slot at the action's value minus nonAxis holds the new index and that PlayerPrefs stores it. Do the same for a button. IsDuplicate should report true only for a shared nonzero mapping in a different slot. UnassignInput should zero the slot and save 0. GetButton on an unmapped action should query the "Undefined" name. For the menu, the mixer should receive 0, -40 and -80 for slider values 100, 50 and 0.